This covers three problems in the recognition panel. After an engine recognition replaces the table, Excel export still writes the older cloud rows instead of the table on screen. Automatic column detection adds the table's own outer frame lines as column cuts. This happens when those lines sit inside the crop, not just at its very edges, so spurious empty columns appear. The confirm and range prompts use blocking system dialogs, which stop the headless UI probe. The wanted outcome is that export matches what the user sees, that only interior rules count as columns, and that in headless runs the prompts resolve on their own with defaults.

When an engine result loads into the table, the method sets tableModel, the marks, the header flag, tableModelIsBatch and the page, and clears the LLM marks. It leaves lastGlm alone. The single-recognition export path prefers lastGlm.Rows whenever they exist, so an earlier single cloud recognition wins over the engine table now displayed. The simplest fix is to null lastGlm at the point the engine table takes over. The export side then falls through to the model rows. Elsewhere, that fallback also needs to prepend the header when the model has one, and batch export should prefer the on-screen batch table. I could instead add a flag checked at export, but clearing the stale source keeps one rule: lastGlm means the table shown came from the cloud.

The auto-column code keeps every ruled line strictly between 2% and 98% of the width. A table frame drawn a little inside the crop passes that window and becomes a column cut. I plan to sort the lines and drop the first and last, treating the outermost pair as the frame wherever it falls. Edge cases matter here. With two or fewer lines, Take(Count - 2) gets a zero or negative count, which yields nothing, so no cuts are added and the existing early return on an empty colCuts still applies. One accepted tradeoff is a crop that cuts through the table with no frame line at one side: a real column rule would then be dropped. Users can still place cuts by hand, because this only runs when colCuts is empty.

For the dialogs, ConfirmFlow should route through TalrolorModal.Confirm with the owner window, folding the title into the message. It is an in-window overlay that auto-confirms headless. PromptRangeFlow needs the matching behaviour. When TALROLOR_UI_HEADLESS is "1" it returns the default and sets isDefault, so callers take the default-range branch.

Tests should pin a few things. A framed table with interior rules should yield only the interior cuts. A cloud recognition followed by an engine recognition should export the engine rows with the header. A headless run should complete the confirm and range flows without blocking.